The playback control images mostly do nothing: tapping one sends its action only while the background player is opening a track, which is exactly when it should be ignored. The action should go through in every other state, so controls respond normally. Separately, pressing Previous on the last track of the playlist keeps playing that track instead of moving back to the one before it.

In the tap handler, after checking whether the song is downloaded or the network is available, the code calls `_viewModel.SongAction` with the image's `Tag` only when `BackgroundMediaPlayer.Current.CurrentState` equals `MediaPlayerState.Opening`. That is inverted. The intent is to skip actions while a track is still opening and send them otherwise, so I flip the test to "not equal to Opening". The offline branch with the `no_internet_msg` alert stays as it is. I also extend the comment to say that the action is skipped while opening. A test should show that an action goes through in Playing or Paused, is dropped during Opening, and that the offline alert still takes priority.

In the "Previous" case the wrap condition is `(PlayList.Count() - 1) <= index || index == 0`. On the last item, `index` equals `Count() - 1`, so the condition is true and `index` is set back to `Count() - 1`, which restarts the same track. Changing the test to strict `<` keeps the wrap from the first item, and from any out-of-range index, to the last item. The last item then falls through, probably to a decrement. I should confirm how that branch goes on. I should also test a one-item playlist, where index 0 still wraps to itself.